The AI state classes refer to the enemy's MonsterView through a one-letter field, `m`. In methods that rotate the enemy toward the player, check for death and fire, `m.transform` and `m.enumState` are hard to scan and easy to confuse. I want this field to have a descriptive name across the state classes, with behaviour left exactly as it is.

In StayShootSpread the MonsterView is cached into `m` on entry. The state is set to AISTATE.RUN. Every frame the code then builds a rotation toward the player with Quaternion.FromToRotation, copies back the x and y components of the current rotation, and applies the result. After that it returns early if `wait` is set or the state is DEAD. Otherwise it calls ShootBullet and starts BulletCoolDown. The field name tells a reader nothing, and the same `m` appears in the sibling states: StayShootStateFacingPlayer, StayShootLaser, StayShootState, SetPositionStateFacingPlayer and SetCactusSpawnPoint. So I'm renaming it to `monster` in all of them together to keep them consistent.

This is a pure rename of a private field. No local variable or parameter is already called `monster`, so nothing gets shadowed, and the field isn't reachable from outside the class. The order of operations stays exactly as it is: rotation runs before the `wait` and DEAD checks, so a dead enemy still turns but stops firing. I'm leaving the log strings untouched, including the spread text that StayShootLaser reuses. Compiling is the main check. A play-mode test should confirm that spread enemies still face the player, fire once per cooldown, and stop firing when DEAD.